The bleeding preparation popup in the instructor application gets no connection to the LLEAP event hub, so it cannot take part in hub-based messaging. It should be handed the shared hub service when it is fetched. Separately, the message box shown when the local debriefing system fails to launch passes an odd null argument and should be simplified.

Today the handler that opens the bleeding popup calls ElteNo.BleedingPreparationPopUp.sGet() with no arguments. It then calls init with the auto-popup flag and either the accumulated blood volume or -1 when that volume has not been initialised. The popup probably needs to talk to the LLEAP event hub. A singleton accessor with no parameters gives it no way to reach the hub. I'll pass LleapEventHubHandlerService.Instance() into sGet rather than have the popup look the hub up itself. That keeps the dependency visible at the call site. I still need to check how sGet handles a later call when the instance already exists, and whether any other callers of sGet need updating.

In the debriefing launch failure branch, MessageBox.Show is called with null as the owner and then the resource text. I'll use the single-argument overload instead. It shows the same message and drops the null owner. For tests, I'd check that the popup receives a non-null hub instance and still opens with -1 when the blood volume is uninitialised.